In the random-unlock and buy-item click handlers, the cell view for the current page is held in a local named just `v`. The name is used for the "all unlocked" check, the "selected item already unlocked" check, and the unlock call that follows the diamond deduction. Because the name says nothing about what it holds, the diamond-spending flow is harder to read and review than it should be. Rename the local to something descriptive in both handlers, with no change at all to behaviour.

Both `OnRandomUnlockClick` and `OnBuyBtnClick` fetch the current page's cell through `enhancedScroller.GetCellViewAtDataIndex(enhancedScroller.CurrentPageIndex)` and cast it with `as CellView` into a local named `v`. That local then drives the guard checks, `IsAllUnLock()` in one handler and `IsUnlockSelectItem()` in the other. Each guard shows a toast and returns. After the guards come the diamond deduction and the actual work, `RandomUnlock(new CallBackFunction(ShowRandomUnlockBtn))` or `UnlockSelectItem()`. These handlers spend the player's diamonds, so whoever reviews them has to follow that variable carefully, and a single letter works against that.

I'm renaming `v` to `cellView` in both methods, which matches the type and how the object is used. I'll keep the local rather than inlining the scroller call at each use site. Inlining would repeat the lookup twice in each handler and make the guards harder to read. Everything else stays as it is: the diamond checks against `RandomUnLockGold` and `BuyGoldOnce`, the toasts, `ShowRandomUnlockBtn(false)` before the random unlock, and the comments about the callback and the no-selection case. The `as` cast still yields null if the cell isn't a `CellView`, and the code still dereferences it without a check. That is existing behaviour, and a pure rename doesn't touch it.

Both locals are method-scoped, so nothing outside these two methods needs to change. The only thing I need to confirm is that `cellView` doesn't shadow a field or another local with the same name in this class, which would make the rename ambiguous. No new test is needed because nothing observable changes. The existing behaviour still to hold afterwards is that a short balance or an already-unlocked state shows the right toast and deducts nothing, and that the success path deducts once and calls the unlock.